On the local cache's settings page, a second save after a first one does not reliably land in the node's configuration of the cache. Every save should persist, not just the first. The settings test should fail when a later save is lost instead of passing silently.

Today LocalCacheSettingsPageSavesToTheNode saves a new size and clean-up interval, checks that they reach the node, and then in its finally block posts the form again with "64" and "1" to put things back. It waits with SpinWait.SpinUntil for Cleanup.Interval to read 1 but ignores the result. If that second save never takes effect, the wait simply runs out after 10000 ms and the test still passes, leaving the node's config changed. The second save differs from the first because it reads back what the first one wrote, probably including an empty modules list. That read-back path is where I suspect the loss happens, and I still need to look at how the page rebuilds the config from those sections.

I'll fix the read-back wherever it turns out to fail, and I'll make the restore count. Wrapping the SpinUntil in Assert.True means a timeout fails the test. I'm leaving the restore in the finally block so cleanup still runs when the main assertions throw. The cost is that an assert failing there would hide the earlier exception, which I accept. I'll also update the summary comment so it says a second save must land too.